A visitor that sends a message through the server's message client and then blocks on that same client waiting for the answer should get the reply, "echo: hi" from the echo agent, instead of hanging. The existing round trip, in which the client later receives the same reply after the SimpleMessage event, must keep working.

The current round-trip test only checks that SendMessage succeeds and that ReceiveMessage returns the echo after the SimpleMessage event. It never covers the case where a visitor is already blocked in WaitForMessage on the server-side RemoteMsgClient while a send goes through that same client. That case is where a wait can probably miss the answer or stall. The client lives in the private msgc field of ASWCFServer, so I reach it through reflection on controller.WCFServer instead of widening its visibility only for a test.

I start the waiter on a background thread so a stuck wait cannot keep the test process alive. I sleep briefly before sending so the thread is really parked. I join with a bounded timeout so a hang fails the test instead of blocking the suite. The test then pins down that the waiter returns and that the body text is "echo: hi". I keep the later ReceiveMessage assertion, but whether WaitForMessage consumes the reply before it needs a look. Alongside this, the linked command queue test gains a null enqueue, because the shell may post nothing once its input ends and FIFO order must still hold.